Several game systems are not registered with PanelLogicManager: backpack info, daily, guild, daily activity, arena, cross-server arena, dark land, battle royale, equipment resolve, lucky wheel and the character attribute panel. Their logic is probably never set up. Register them so they start and run like the other managers.

PanelLogicManager keeps a string array of logic class names, such as "CountDownPanelLogic", "Welfare.WelfareManager" and "FloatingStoneManager". It probably turns each name into a Type, stored in m_types, and then creates and drives those types. A system whose name is missing from the array is never picked up. The missing systems are the backpack, daily, guild, daily activity, arena, cross-server arena, dark land, battle royale, equipment resolve, lucky wheel and character attribute logic, and that is the gap.

I'll append their names after "FloatingStoneManager". I'll use the same form as the existing entries, with a namespace prefix where the class lives in one: "Goods.BackpackInfoManager", "Daily.DailyManager" and "Guild.GuildManager". I still need to check that each name matches its real namespace and class exactly, because the type lookup probably fails quietly on a typo. I also need to check whether order in the array matters for setup. A test should confirm that every listed name resolves to a Type and that each new manager gets created.